The widget drag-and-drop handler no longer builds against the current model and drag-drop API. Several members it relies on have been renamed or moved: the drop-handle outcome that stops the search, the allowed-drop-type flag, the drop type used for multi-widget results, variable types, the link's destination, the composite-row interface and the UI data-source provider. Until it builds again, dropping onto widgets is broken in the editor. The handler should compile against the current API and keep its behaviour: same search order, same early stops, same widgets created.

The handler runs one chain for every drop on a widget. It first asks a widget that handles the drop itself, and stops when that widget returns null together with the "stop searching" outcome. Otherwise it tries a series of fallbacks in order: menus, widget parents, images, wrapping in a link, and expressions for scoped and global variables. Further down it builds record containers from data sources and creates widgets for attributes dragged onto composite widgets. Several of these steps name an API member that has been renamed or moved, so the file fails to build. The companion handlers show the same pattern: drop types collapse into Create, New becomes CopyOrCreate, and a parameter that was out becomes ref.

Most of the fixes are direct renames, and I want to keep the behaviour each one guards. The early exit in the first step now compares against DropHandleType.Forbidden. The comment above it still talks about CancelSearching, so it probably needs a look so it stays accurate. The variable expression drops use VariableType instead of VariableDataType, which matches the UDF drop in a sibling file moving from Type to VariableType. The record-container path reaches the data-source provider through its fully qualified PluginAPI.Model.UI.UIProviders name. The composite-row check uses WebWidgetInterfaces.ICompositeWidgetRow, because the unqualified name no longer resolves to the right interface. The multi-widget drop result uses DropType.Undefined where it used Indeterminate.

The link wrapping needs more than a rename. Today the setter assigns link.Destination, and the filter accepts only objects that are Link.OnClick. That filter looks odd for something meant to pick destinations. The link now holds its destination on its OnClick, so the setter writes link.OnClick.Destination, and the filter accepts any IWebDestination. This matches the sibling handler, whose comment now says only web destinations are taken as links. The setter casts to IWebDestination. That cast only holds if TryEncloseInLink applies the predicate before it calls the setter, so I still need to confirm that order. If it does not, I would change the setter to check the type rather than cast.

The composite-widget attribute drop now gates on AllowedDropTypes.CopyOrCreate instead of DropOnCompositeWidget. This flag may be broader than the old one, so callers that passed copy or create flags but not the composite one could now reach this path. Before settling on it, I need to check whether the old flag still exists in some form and what callers pass. The empty-composite handler in a sibling file moves to the same flag, which suggests this is the intended mapping.

I am choosing renames over a wrapper or compatibility shim for the old names. The other drop handlers already use the new names directly, and a shim would leave two vocabularies side by side in the same drag-drop code. Keeping the order of the fallback chain unchanged matters, because the link and variable fallbacks only run when the earlier steps return null.

Tests should fix the following. A widget that returns null with Forbidden stops the search, and a null result with any other outcome lets the search continue. Dragging a web destination onto a widget wraps it in a link whose OnClick points at that destination. Dragging a non-web destination does not create a link. Scoped and global variables still produce expressions whose type matches the variable. The composite attribute drop runs when copy or create is allowed and returns null when it is not, and it creates widgets inside ICompositeWidgetRow parents.